The player's own score on the ranking screen isn't pinned by any test, so a wrong strength value could go unnoticed. A level 1 hero wearing its armor should show 13 there (10 for the hero, 3 for the armor, per PlayerFs.csv). That matches what other screens are now expected to show.

The guide test on player ranks already checks the top row, "Alice" with 5200, and that row 3 holds the player's own name with the RankKeep marker shown. Nothing checks the score in that row. Other screens now assert strength taken from PlayerFs.csv: the arena team member shows 313 for a level 31 hero, the friend invite shows "Pow:13", and the chat info for Bob shows 63 for a level 6 hero. The rank row ought to agree with those for the same starting hero, so I pin it too.

I add one assertion: row 3's ScoreInfo/Score reads "13". A comment notes where the number comes from, 10 for a level 1 hero and 3 for its armor. I expect the value to come from the server side, which the other files probably change. An exact string is what catches both a wrong sum and a stale placeholder.